The UI message box singletons, including the authorization input box, name their singleton base as FenbeNex.LMMonoSignleton. The base type should be referred to unqualified, like the other UI code touched alongside. Otherwise these classes stay tied to the FenbeNex namespace and may fail to compile. Behaviour must not change.

UIMessageAuthInput derives from FenbeNex.LMMonoSignleton<UIMessageAuthInput>. Its static Hidden calls GetInstanceWithoutCreate through the same qualified name and destroys the instance's gameObject if one exists. The other message box classes use the same pattern, so the reference is probably changing across the UI layer at once. Most likely LMMonoSignleton is being resolved outside FenbeNex, or through a using directive. I still need to check which before I commit. In the sibling files, PlayerFactory and ShopFactory also lose the prefix, while TeamSegmentManager and LocManager keep FenbeNex.

I will only drop the prefix in the base class and in the Hidden call, and leave the logic alone. A bare LMMonoSignleton must resolve to exactly one type. If a copy remains inside FenbeNex and this file imports that namespace, the reference could be ambiguous or bind to the wrong type, so I need to check that. The build is the main check. A small test should confirm two things: Hidden does nothing when no instance exists, and it destroys the live box when one does.